TenderAnnouncement cannot be built the way the other tender classes can. It should be constructible from typed C# code with an id, a tender id, a project and an optional tender. Dynamic, Clipper-style callers passing loose values should also work, so both kinds of caller can create one without workarounds.

TenderAnnouncement derives from DBItem and holds an nTenderId and an oTender reference. No typed constructor in this class takes those values. Related classes (Tender, Agreement, Order, TenderArticle, TdbSystem) are getting the same treatment. Each gets a strongly typed constructor that chains to its base with id and project (all but TenderArticle also pass a name), plus a params __Usual[] overload. That overload carries ClipperCallingConvention and forwards by casting each slot. I follow that pattern so late-bound callers and typed callers end up in the same code.

The typed constructor takes nId, nTenderId and oProject, and an optional Tender that defaults to null. It calls base(nId, oProject) and stores the tender id and tender. The usual-array overload casts a[0] and a[1] to int and unwraps a[2] with __Usual.ToObject. It passes a[3] only when a.Length > 3, otherwise null. That way a three-argument dynamic call still works. Fewer than three arguments would fail on indexing, the same as in the sibling classes.

Tests should pin down three things. The typed path sets nTenderId and leaves oTender null when it is omitted. The usual-array path gives the same result with three or four arguments. A supplied tender is kept. Callers that now hit overload ambiguity still need a look.